The transfer-entities command in the editor's view model is hard to read because its local names say nothing. The observable that gates the command is written in PascalCase, as if it were a property. The array of entities to transfer is called `pols`, which suggests polylines only, yet it holds every transferable entity. The yes/no dialog request is a bare `d`. I want these locals renamed to descriptive, conventionally cased names, with behaviour left exactly as it is. The aim is that the next person can follow the transfer-then-maybe-remove flow without misreading what each variable holds.

Today the constructor builds an observable from `HasEntities` and stores it in `CanTransfer`, then passes it as the can-execute argument to `ReactiveCommand.CreateFromTask`. Inside the task it takes `Canvas.Entities.OfType<ICadTransferable>().ToArray()` into `pols` and logs an error if that array is empty. It builds a `UserInteractionDialogRequest` named `d` and asks whether to remove entities afterwards. It then calls `Interops.TransferEntities` with the canvas, the optional current station and `pols`. On success, when removal was chosen, it loops over `pols`. The name `pols` is actively misleading: the comment inside the loop makes clear that only polylines are removed and other transferables stay, so the array is broader than polylines. A reader could easily assume every entity in it is a polyline. `CanTransfer` looks like a member because of its casing, and `d` carries no meaning at all.

I will rename them `canTransfer`, `transferables` and `request`. These names follow the local camelCase convention and describe content rather than an assumed type. This is the same kind of tidy-up going on alongside in the screenshot dialog helper (`d` to `dialog`), the polyline drawing loop (`p` to `polyline`) and the save-dialog descriptor list (`list` and `collection` to `descriptors` and `printerDescriptors`). Keeping the naming style consistent across them matters more than any one name. I am deliberately not touching the logic, for example the `if`/`else` that sets `remove`, even though it could collapse into one assignment. Nor am I touching the mixed tab and space indentation. Doing either here would blur a pure rename.

Every use has to move together. `canTransfer` appears at the end, where the lambda's closing passes it to `CreateFromTask`. `transferables` appears in the `Any()` check, in the interop call and in the removal loop. `request` appears in the `ShowUserDialog` call. Because these are locals in one constructor, nothing outside the file can refer to them, so no other code needs updating. Since `canTransfer` is only a local, I do not expect it to shadow or clash with any member, though the compiler will confirm that.

There is no behaviour to pin down beyond what exists. The project compiling and any existing command tests still passing is the real check. If I add a test, it should confirm three things with a mocked interaction service. The command is disabled when `HasEntities` is false. An empty transferable set logs the no-entities error and returns. After a successful transfer with removal chosen, only polylines leave the canvas.